The second parameter of Hitpoints.GotHit is called debugger, but callers pass where the hit came from, such as "KillAllEnemies". The boss check and the player-hit log depend on it, so the misleading name obscures real game logic. Give it a name that says what it carries, without changing behaviour.

GotHit(int dmg, string debugger) uses its string argument in two places. A boss returns early when dmg is 999 and the string equals "KillAllEnemies". When the player is hit, the string is appended to the "PLAYER HIT FOR ... HP by:" log line. So the value is the origin of the hit and takes part in gameplay; it is more than debug text. Calling it debugger invites someone to treat it as optional or to drop it, which would quietly break the boss exemption. I am renaming it to source, since that is what callers pass.

This is a pure rename. The comparison with "KillAllEnemies", the 999 value and the log text all stay as they are. C# callers that pass the argument by position need no edits. Any caller using the named argument debugger: would stop compiling, so that still needs a search. A test should confirm that a boss still ignores a 999 hit whose source is "KillAllEnemies" and that the player log still names the source.